The export code always reads and writes the PDF printer's settings at the fixed path C:\pdf995\res\pdf995.ini. On any machine where pdf995 sits elsewhere, or where we want to run the export paths against a throwaway copy of that file (a test machine, for example), the check fails with "Setting file does not exist." and nothing can be exported. I want the location to be configurable in the program's own config file, as a path taken from the program's folder. Machines without that entry should keep today's behaviour and use C:\pdf995\res\pdf995.ini.

Right now the literal "C:\pdf995\res\pdf995.ini" is repeated in every export path. In MainForm it appears in the File.Exists precondition and in all three INIAcc.INIWrite calls for Output File, Product Code and Autolaunch. Another export routine repeats the same four uses, and ConvertToKPIDashboard keeps it in a Const INI_SETTING_FILEPATH. Nothing lets a machine point elsewhere, so the export code can only be exercised where pdf995 is installed at that exact spot.

I'll put the lookup in one Friend function on MainForm, since the other forms already reach MainForm through _mainForm and can call it there. It reads a "PDF995SettingsFile" appSettings entry and passes the result through Path.Combine with Application.StartupPath. A relative value therefore resolves under the program folder. An absolute value, including the default C:\pdf995\res\pdf995.ini, comes back unchanged, because Path.Combine discards the first part when the second part is rooted. A missing entry yields exactly today's path. I open the configuration with OpenExeConfiguration on MainForm's assembly location rather than using ConfigurationManager.AppSettings. When the code is hosted by another process, such as a test runner, the default AppSettings probably belongs to the host, not to this program. Reading the file on every call costs a little, but it keeps the behaviour simple and picks up edits without a restart.

Every hard-coded use has to switch over: the precondition and the three writes in MainForm, the matching block in the other export routine, and the constant in ConvertToKPIDashboard, which becomes a local variable. The remaining uses of the literal in the project still need a search. A test should pin down two cases. With no entry, the function returns C:\pdf995\res\pdf995.ini. With a relative entry, the existence check and the Output File, Product Code and Autolaunch writes all land in the file under the program folder.